There is no end-to-end test for the professional (legend) boost flow. The test should hire a professional into a boost slot, open its details from the boosts menu, check that the title and time-left label fill in, dismiss it, and see the slot go back to free. It matters because this screen touches server events, view wiring and a timed refresh, and any of them can break without anyone noticing.

The existing tests drive the game through TestHost by pushing server events and tapping named buttons. I want one more test. It creates a boost_storage building and pushes a BoostAdded event for professional1Boost_1 with a one-hour window. Then it waits for GameApi.Instance.LegendAtSlot(0) to be non-null, taps MainMenuButtonBoosts and BoostSlot0, and looks up UIProfessionalDetails under the LegendDetail sibling of LegendsStore. Finding it that way depends on the details view sitting next to the store under the UIViewManager root. That is why the economy setup now parents views under "UIViewManager" and not directly under uiRoot. The lookups of the other views probably still need a check.

The time label is the subtle part. UpdateTimeLabel starts on show, and at that point Initialize may not have set CurrentBoost yet. The loop then exits at once and leaves the label empty. Yielding one frame before the loop fixes that, and the test pins it by requiring TimeLeftLabel to be non-empty. The test also checks the title prefix "item.professional1Boost_1" and that DismissButton sends discardBoost with boostId 7. After BoostRemoved, BoostSlot0's label must return to "ui.legends_free_slot".